The startup test always writes calibration files for the digitiser before the main window opens. That means nobody checks the path a fresh installation takes: the window starting with no calibration files at all and calibrating on the connected cable. That path writes the trigger and timing calibration for the digitiser's serial, builds the test layer and should end with the reference locked. A break there would go unnoticed. The startup check should cover a start without calibration, for both instrument pairs, and still confirm that the missing licence keeps the window disabled.

Today `Start` sets the saved settings for the generator and digitiser resources and the filter time. It then calls `Bench.WriteCalibration(serial, DateTime.Now)` and shows a new `MainForm`. Every test that uses it therefore boots with calibration already in place. `StartBootsThePairAndTheMissingLicenceKeepsTheWindowDisabled` then checks only that the digitiser booted, that the generator did not, and that the window stays disabled. The uncalibrated start has no test of its own.

I'll give `Start` an optional `calibrated` parameter that defaults to true, so other callers behave as before. When it is false, `Start` empties `Bench.CalibrationFolder` after the usual write and before the form is built. I keep the write and delete afterwards instead of skipping it, because `WriteCalibration` probably also makes sure the folder exists. Emptying it afterwards leaves a known, empty state. Deleting every file in that folder is acceptable here, since the folder belongs to the test bench.

The startup theory then passes `calibrated: false` and takes a name that says it calibrates. It should pin down several things. `TriggerCal.txt` must carry the serial on its second line and `TimingCal.txt` on its first, which proves the calibration ran for the right digitiser. The `allTest` field must be set. The `textBox_LockStatus` text must reach "Locked". The calibration probably finishes while the form is handling messages, so I wait for it with `Bench.WaitFor` and pump `Application.DoEvents` inside the wait rather than reading it once. The existing boot and disabled-window assertions stay after this, so the licence behaviour is still covered. Both `InlineData` pairs run the same path, so the calibration files for each serial get checked.